Race times whose milliseconds are 995 or more display a three-digit hundredths field: 1:05.996 shows "01:05:100" when it should read "01:06:00". The rule tests should also confirm that a restarted race runs again, including the penalty for starting through gate 0's outside.

GetRacingTime formats Minutes, Seconds and Mathf.RoundToInt(Milliseconds / 10f) separately. At 995 ms or more the rounded hundredths come out as 100, and nothing carries that into the seconds. The doc comment even describes "01:05:100" as the intended result, and the rule test asserts it. I could clamp the value to 99, but that truncates rather than rounds. I could also carry by hand, but then the carry has to ripple through seconds into minutes. Rounding the whole TimeSpan to the nearest 100000 ticks (one hundredth) first, then taking Milliseconds / 10, lets TimeSpan handle every carry. Hours are still dropped, so 59:59.996 would show 00:00:00. I will update the comment and change the expected string to "01:06:00".

In the same rule test, after the level is unlocked and the race is marked not won, I want to pin down restart. RestartRace should return CheckpointNr to -1. Entering "Outside 0 out" should then leave CurrentTime at 10. I still need to check that RestartRace really clears the finished state, so the outside-start penalty applies again.